The payroll (nómina 1.2) validation code is hard to read. The helper that records a validation error is called `RaiseSampleEvent`, although it raises no event and only adds an error to the schema's error list. The method that checks whether an RFC is registered carries a typo in its name, `ConsulstaRFCInscrito`. Local variables mix English, underscore-prefixed names with the Spanish names used elsewhere. I want these names to say what the code does, in consistent Spanish, with no change in validation behaviour or in which error codes are reported.

Right now the OtrosPagos checks in this file walk each `nomina12:OtroPago` node. For every node they check that `TipoOtroPago` is in the catalog. For type "004" they require a `CompensacionSaldosAFavor` child and compare `SaldoAFavor` against `RemanenteSalFav`. For type "002" they require a `SubsidioAlEmpleo` child and compare `SubsidioCausado` against `Importe`. Last, they reject an `Importe` that is zero or negative. Each failure calls `RaiseSampleEvent` with a `GeneraCFDIOtherError` code. The compensation-year check also selects `CompensacionSaldosAFavor` nodes whose `Año` is at or above the CFDI year and reports an error when any match.

The trouble is naming only. `RaiseSampleEvent` is defined next to the catalog helpers, and its body is just `Esquema.Errores.Agregar(id, null)`. It fires no event, and "Sample" reads like leftover scaffolding. Someone reading a validation rule cannot tell that a failure only records an error and does not stop validation. `AgregarError` says exactly that, and it matches the Spanish of `Errores.Agregar`. The same goes for `ConsulstaRFCInscrito`, which has an extra "s", and for locals like `_nodeOtrosPagos` and `_nCompensacion`, which clash with the Spanish domain vocabulary. I'm renaming those to `nodosOtroPago`, `nodoOtroPago` and `nodosCompensacion`.

I could keep `RaiseSampleEvent` as a thin wrapper that calls the new method, which would shrink the edit. But these are private methods inside one class, so no outside caller depends on the old names. Two names for one operation would just bring the confusion back. A clean rename everywhere is better. I'm leaving the logic untouched on purpose. The repeated `SelectSingleNode` calls and the string-built XPath with `añoCFDI` could be tidied, but mixing that into a rename makes it harder to confirm that behaviour didn't move.

The rename reaches past this file. Every call site of `RaiseSampleEvent` in the other validation files has to become `AgregarError`, including the numeric-code calls such as 58–66 in the TipoNomina, FechaPago and totals checks. The caller of `ConsulstaRFCInscrito` that checks `RfcPatronOrigen` needs the corrected name. The definition in the catalogs file changes too. While I'm there, I'll rename `thisExe` in the catalog loader to `ensamblado` and inline the temporary buffer in `PegarAddenda`. Both are local-only edits with the same effect. Because the class is probably split across partial files, a missed call site will show up as a compile error, not a silent miss. A full build is the main safety net, and I should still search the project for any leftover mention of the old names.

I need to be careful with the edge cases. Behaviour depends on the exact conditions, so each comparison stays as it is. That means `totalSaldoFavor < remanenteActual`, `SubsidioCausado < Importe`, `Importe <= 0`, and the `Count > 0` test on the year query. Each error code also stays paired with its condition. A rename that swapped arguments or dropped an `else` would be easy to miss in review. `ConsultaRFCInscrito` still returns the fixed string "Inscrito", so error 67 still can't fire. That's outside this task.

For tests, I'd pin the observable result. Feed sample nómina documents through validation and assert on the exact set of error ids in `Esquema.Errores`. The cases are: an unknown `TipoOtroPago`, a "004" with no compensation node, a `SaldoAFavor` below `RemanenteSalFav`, a "002" with no subsidy node, a `SubsidioCausado` below `Importe`, a zero `Importe`, and a compensation year at or above the CFDI year. A fully valid document should still produce no errors. Running the same fixtures before and after the rename should give identical error lists.